Two error dialogs in the BrideTia fragment call ToString() on e.Message, which is already a string. The call does nothing useful and clutters the error-handling code. Pass the exception message straight to the dialog, with no change to what the user sees.

In two catch paths of this fragment, the code hides the progress indicator and builds an AlertDialog.Builder titled "Error". It then sets the message with e.Message.ToString(). Exception.Message is already a string, so the extra ToString() call returns the same text and only adds noise. I want both places to pass e.Message directly to SetMessage. The displayed text, the "Ok" neutral button and the Dispose handler stay as they are.

I am not pulling the repeated dialog-building code into a shared helper. That would be a larger refactor than this tidy-up calls for. The two blocks differ only in indentation, and I am keeping their behavior identical. In the old version a null Message would have ToString() called on a null reference, but Exception.Message is normally non-null, so this is not a practical concern. No other code needs to change. A test, if one is written, only needs to confirm that the dialog still shows the exception's message text.